When a contract template of the agency is added to an order's documents, the copy on the server does not keep the template's name. It takes the name of the file downloaded to this computer, so the list of documents shows the wrong name. Uploading documents chosen by the user must keep working as it does now, under the file's own name. The tools also sometimes fail to pick up the item marked in a list, so actions act on nothing. Both should behave reliably, including when the tools are driven from automated tests.

Today Sube_Documento_Inmobiliaria names the file on the server after the local path, using Path.GetFileName(Local), under "/" & PEDIDO_NUMERO & "/Contratos_Documentos/". The template case first runs Cliente.GetFile("/Contratos_Documentos/" & Modelo, Local) and then uploads Local. If Local's file name is not exactly Modelo, for example a temporary or working name, the document lands on the server under that name and not the template's. I still need to check how Local is built there, but the name that matters to the user is the model's.

I'll make the caller decide the name. Sube_Documento_Inmobiliaria takes a third parameter, Nombre, used as the remote file name. The template path passes Modelo. The OpenFileDialog2 loop passes Path.GetFileName(Elegido), which keeps that case as it is. I prefer this to renaming the local download to match Modelo. That would tie the fix to the file system and could clash with existing files, and an explicit name is clearer at each call site. Both callers need updating, and nothing else should call the old two-argument form. That is worth a search.

Seleccionado reads Lista.SelectedItems(0). SelectedItems can probably come back empty even when an item's Selected is true, for instance before the control's handle exists, or when the form is built and driven from tests. Walking Lista.Items and returning the first one whose Selected is true reads each item's own state and gives the same answer in normal use. An empty list or no selection still returns "". With several items selected, it returns the first selected one in list order. That is probably the same one SelectedItems(0) gave.

A test should add a template and check that the server holds "/<pedido>/Contratos_Documentos/" plus the model's name. It should also check that a user-picked file keeps its own name. For Seleccionado, a test should mark an item as selected in code and check that the action relying on it finds that item's second subitem text, trimmed.